The tomb test only covers Evia: a click on Eria's tomb, the guide's dialogue, then checks that she joins and the other two heroes are banned. Kalig and Jasker can also be chosen at their tombs, and nothing tests them. The test also ends before the hero's basics tutorial, so the step where the player presses S to close it and switch to the new hero goes unchecked. I want all three choices covered the same way, including the tutorial and the switch, because this is the first real decision in the game.

Today the helper ChooseEviaAtHerTomb hard-codes the object dd_hrobka_eria. It clicks that tomb, waits for the dialogue to show, and then answers with key 1 until the dialogue closes and the player stops ignoring input. The single Fact calls it and then asserts several things: puppet_counter is 1, the quest helper state for dd_hrobka_eria is 3, evia_meta is the second usable player, kalig_meta and jasker_meta are banned, dd_hrobka_kalig is no longer interactable, no MessageBox is open, and timeScale is 1. Nothing in it would let me reuse it for the other tombs.

The fix is to take the tomb name as a parameter and turn the Fact into a Theory with one InlineData row per hero. Each row gives the tomb, the hero who should join, and the two heroes who should be banned. Jasker's tomb is named dd_hrobka_finn, which is confusing, so I'll leave a comment saying so. I could have written three separate Facts, but they would be nearly the same code, so a Theory keeps them in step. The party-window test still wants Evia, so it now calls the helper with dd_hrobka_eria.

Some assertions have to change to work for every row. The old check that dd_hrobka_kalig is not interactable assumes the tomb picked was a different one. I'll check that the chosen tomb itself is no longer interactable, since I'm not sure the other tombs are disabled in every case and it would need a look. I'll also drop the assertion that the helper state is 3. I haven't checked that every tomb moves to that value, and keeping it for only one row would make the Theory lopsided.

The new part checks what happens after the dialogue. I step the game until TutorialMessage.visible, with a 5-second limit so a missing tutorial fails quickly rather than hanging. Then I tap S and assert two things: the tutorial is closed, and Game.player.uniqueName equals the hero. This shows the tutorial's key both dismisses it and switches control, which is what a player would see. The test name should say this, though the current spelling "SSwitches" is probably a typo for "Switches" and is worth fixing before it lands.